The catalog query language uses different names for the same comparison operators in different places. The parser, the condition evaluator and the SQL operator mapping each refer to differently named members (Equal/More/MoreOrEqual in some places, Greater/EqualGreater/EqualLess in others), so they do not agree and the query language code cannot be built or tested as one piece. I want one consistent set of names for equals, not equals, less than, greater than and their "or equal" forms across the query language. Anyone writing tests or callers against the operator enum then has one name per comparison.

The evaluator decides whether a stored index value meets a condition. When it compares numerically, it converts both sides with Convert.ToDouble and switches on Equal, NotEqual, Less, More, LessOrEqual and MoreOrEqual. In and Like fall through and give false. When it compares as strings, only Equal and NotEqual are handled, through indexValue.Value.Equals. Elsewhere the operator-to-SQL mapping uses Greater, EqualGreater and EqualLess. So the enum is referenced under two vocabularies for the same concepts. That is the root problem: the consumers of ExpressionOperator have drifted apart.

I am settling on Equals, NotEquals, LessThan, GreaterThan, LessOrEqualThan and GreatherOrEqualThan. The spelling of the last one is odd, but it is the name I am standardising on. I could keep the parser's older names and adapt the SQL mapping to them instead. But the new names line up with the public Operator names used by NumericOperator, such as GreaterThan and LessThan, so the two layers read alike. In this file the work is a pure rename: each case keeps its body, the numeric comparisons keep their exact operators (==, !=, <, >, <=, >=), and the string branch still treats only equality and inequality. The Equals member shadows object.Equals as a static name on the enum type. It is always qualified, so it should be harmless, but the call sites still need a look.

Other places must move with this. The parser's operator detection returns the new names and still checks "<=", ">=" and "<>" before "=", "<" and ">". The SQL mapping switches to the new names. NumericOperator and StringOperator move to Operator.Equals. While I am in the parser, a whole quoted constant should be recognised as a value before the AND/OR split, so that 'a OR b' is not broken apart.

A test should pin down several things. The operator tree for a mixed clause has Or at the root, Equals on the left with the quoted constant intact, and GreatherOrEqualThan and NotEquals under And. Null or empty input throws ArgumentNullException. Unbalanced parentheses throw InvalidExpressionException. For evaluation: "10" GreaterThan "9.5" and "10" Equals "10.0" are true numerically, Like on numbers is false, string equality is case-sensitive, and LessThan on non-numeric strings is false.